When a second invoice is generated from a sales order that has already been partly billed, every non-deleted item is copied in again at its full ordered quantity. Customers get billed twice for what they already paid. A supplemental invoice should bill only the quantity not yet invoiced, and it should leave out items that are already fully billed.

Right now the invoice-building loop in this controller walks salesOrder.Items and skips only soItem.IsDeleted. Every other item becomes an InvoiceLineItem with Quantity = soItem.QuantityOrdered. Nothing looks at invoices that already exist for the same sales order, so a follow-up invoice repeats the whole order. Before the loop I will run one grouped query over InvoiceLineItems. It filters to lines whose invoice belongs to this sales order, that have a SalesOrderItemId, and whose invoice is neither Draft nor Cancelled. It sums Quantity per SalesOrderItemId into a dictionary. A draft is not billed yet, and a cancelled invoice no longer counts, so both are excluded.

Inside the loop the quantity becomes QuantityOrdered minus GetValueOrDefault of the item's Id. An item is skipped if it is deleted or if the remainder is zero or negative, which covers over-billing too. One query beats per-item lookups. Another controller builds invoices the same way, so it needs the same treatment. Tests should cover an item partly billed on an issued invoice, one fully billed, one billed only on a draft or cancelled invoice, and SortOrder staying contiguous when items are skipped.